In lstBrand_MouseMove, the ScrollViewer found inside lstBrand is held in a variable named label. That name is misleading: it looks like a text element when it is really the list's scroll container. Rename it so the handler is easier to read and maintain, with no change in behaviour.

Right now lstBrand_MouseMove calls FindChildOfType<ScrollViewer>(lstBrand) and stores the result in a local called label. It throws InvalidOperationException("erro") when no ScrollViewer is found, then reads VerticalOffset and ScrollableHeight into offset and extent. The name label suggests a TextBlock or similar, so anyone reading the offset logic has to stop and check what the object really is. I'm renaming the local to scrollViewer so its name matches its type and role.

This is a rename only. The null check, the exception message, and the two property reads all stay as they are, and no other local is involved. Since the variable is local to the method, nothing outside it changes. The exception and the unused offset and extent values probably deserve their own look later, but I'm leaving them alone here. No new test is needed beyond confirming the project still builds.